The service manager actor code carries awkward, non-idiomatic naming. There are fully qualified type references where a short name would do, and lambda parameters named like `instance1`. This makes the coordinator harder to read and maintain. It should be cleaned up with no change in behavior.

In this coordinator, the startup code sends the state tracker a subscription message. It names `SubscribeToSnapshotUpdates` with the full `NationalInstruments.Skyline.ServiceManager.Actors.ServiceStateTracker` path, even though the class sits in that same namespace. The stop handler for `ServiceHasStoppedNotification` looks up the instance with a lambda whose parameter is `instance1`. That name exists only to avoid clashing with the local `instance` it is assigned to. Both hurt readability, and neither affects what runs.

I'll shorten the subscription to `ServiceStateTracker.SubscribeToSnapshotUpdates` and rename the lambda parameter to `i`. Because the class shares the namespace, the short name should bind to the same nested type. I'll still check that no other `ServiceStateTracker` symbol in scope could capture it. `SingleOrDefault` keeps its current semantics. The same cleanup applies to vague names in sibling files. No new test is needed; the existing tests that cover the subscription and the DEAD state marking on stop should still pass.